When a detail table is loaded through a join to its master, the generated SQL is broken. It has an unqualified column in the IN filter, and when SqlWhere is set it adds a second WHERE clause. Such detail queries should run correctly, with the extra filter applied.

For a join-based detail, the code builds "Select detail.* From detail join master On master.{2} = detail.{3} WHERE {2} in (sqlMaster)". The {2} column after WHERE is bare. When both tables have a column with that name, the database probably rejects it as ambiguous. If it does resolve, the code is at least relying on luck. After that, any SqlWhere is appended as " Where ... ". A WHERE already exists, so the statement becomes invalid whenever SqlWhere is non-empty. SqlOrderBy goes on last, and that ordering is fine.

The fix is to qualify the filter column as {0}.{2}, which matches the ON clause, and to join SqlWhere with " And " instead of opening a new WHERE. I need to check the other branch above this one, which I believe is the non-join path. That branch should still produce a WHERE, so "And" is correct there too. If it doesn't, I would need a different approach. Tests should check the generated text for a join detail with and without SqlWhere, with SqlOrderBy after it, and with the same column name in both tables.